The admin view's access-object map fails to load when a user and a group have the same Id, because the load throws on the duplicate key. Loading should succeed in that case and keep the first object seen, which is the user, rather than crashing the admin view.

Right now the loader clears m_allAccessObjects and calls Dictionary.Add for every IAccessObject, keyed by Id. Users and groups go into the same map, and the field's own comment notes that Add throws if a user and a group share an Id. When that happens the whole load aborts. I'd rather skip the duplicate than fail. I'll check ContainsKey first and only Add when the key is absent, so the first object wins. According to the updated comment that is the user, on the assumption that users come before groups in the incoming sequence. I still need to confirm that ordering at the call site.

I'm not using the indexer assignment, because it would silently let the later group overwrite the user, and that reverses the intended priority. Splitting the map into separate user and group dictionaries would remove the collision entirely, but every lookup into m_allAccessObjects would have to change, which is more than this fix needs. A test should load a user and a group with the same Id. It should check that no exception is thrown, that the map holds one entry for that Id, and that the entry is the user.